The possession type codes are written as bare numbers across the view models: Tack is 1, Horse 2, Tool 3, Pet 4 and Personal 5. They are used in web calls, offline lookups, record types and the local index entries. Nothing says which number means which kind, and one comment already calls the tack lookup "Tool Type". Every one of these places should refer to the kind by name, while the stored and sent values stay exactly as they are. A mix-up here would quietly write records under the wrong type or misread them from the local DB.

In the pet view model, the literal 4 appears in four places. It is passed to webServiceManager.PetTypeList and to localEnvironmentalHelper.Search_offline_GetPossessionsType, it is set as RecordType on the saved model, and it is set as LocalDBIndexModel.Type next to TypeStr "Pet". The sync view model reads the index back by comparing item.Type to 3, 1, 5, 4 and 2. So the writers and the reader agree only by convention, and the "//Tool Type" comment above the code that fetches type 1 (Tack) shows how easy these are to confuse. I'll use the existing Constants.GenericToolType enum and cast at each use site. Pet's RecordType is a byte, so it gets (byte), and the other sites get (int). Horse's RecordType is also cast to (byte), while SaveTackModel for Tack and Personal takes (int).

The values must not change. They go to the server and are stored in the local DB, so each enum member has to map to the same number the literal had: Tack 1, Horse 2, Tool 3, Pet 4, Personal 5. Before I depend on that, I need to check the enum's definition. The other view models (tack, horse, personal, sync) get the same treatment so that no raw literals are left, and I'll rename the mislabelled tack block. A useful test asserts the numeric value of each enum member, which pins the wire and storage format. It should also round-trip a saved pet index entry through the sync branch to confirm it still lands on the Search_Pet_FromLocalDB path.